LevelManager no longer reacts to gameplay events. When an objective is triggered or completed, its callbacks never run. When a level finishes, the completion handler never runs either, so no completion state is saved and the vehicle script is never told. Wire these events back up so levels progress.

At present OnEnable only logs "enabled called" and OnDisable is empty. That means objectiveTriggerCallBack, ObjectiveCompletedCallBack and levelComplete are never attached to the static events LevelObject.Objective_triggered, LevelObject.Objective_Complete and Level.levelCompletedEvent. The handlers exist but are dead code. I'll subscribe in OnEnable and unsubscribe in OnDisable. Putting the pair in these two methods, rather than in Start or Awake, keeps the static events from holding a destroyed manager across scene loads, where a later firing would reach a dead object. levelComplete already saves "levelState" as completed and starts DelayForAnimations. It should also forward the event to driveScript with SendMessage("levelComplete", obj), so the vehicle side can react.

SendMessage logs an error if driveScript has no receiver. The driveScript reference and the receiver on that side probably still need a look. A test should fire Level.levelCompletedEvent and check that "levelState" reads "completed" with NoErrors(). It should also confirm that disabling the manager stops later events from reaching it.